In the multiline style editor, two handlers repeat the same logic: after an element changes, and when the selected element is deleted. Each copies edit_.Elements into an array, clears the collection and adds the items back. The only difference is that delete skips one element. The duplication makes the rebuild easy to get out of step. Have one place do the rebuild, with the same behaviour for both change and delete.

Right now ElementsChanged snapshots edit_.Elements into an array, clears the collection and adds every element back. Judging by how it is used, re-adding makes the collection put them back in offset order. It then finds the index of the element passed in as select and calls FillElements with it. The delete handler repeats the same copy-clear-add loop. It first takes the element at the list box's SelectedIndex and skips it while re-adding, then calls FillElements with Math.Min(index, Count - 1). Apart from that one skip, the two loops are identical.

I'll move the loop into a single private helper that takes an element to leave out and compares by reference. ElementsChanged passes null, and since no element is null, nothing is skipped. Delete passes edit_.Elements[index], which I read before the helper clears the collection, so the reference is still valid. I prefer this to keeping two loops or to calling a remove method directly, because the rebuild is what keeps the order by offset. Both paths should keep relying on it. Everything around the calls stays the same: the select lookup, the early return when nothing is selected, and the clamped reselection. A test should check that deleting an element removes exactly that one, keeps the rest in offset order, and selects the next item (or -1 when the list is empty). It should also check that editing an element's offset reorders the list and keeps the edited element selected.